A value editor set to a quantity lists that quantity's units by their bare Unit names. Some units share their number with another quantity's unit, so the wrong name can appear (Kph as a square-kilometre name, Centigrade as a kilogram-force name). Each unit should show its proper name within the quantity, such as "kilometres per hour" for velocity.

Today the Units property returns UnitsDatabase.Instance.Units(m_quantity) as a plain Unit array, or an empty array when the quantity is not valid, as for a scalar. Whatever shows those units can only use the Unit value itself. Because some members share a number (Kph with SquareKilometre, Centigrade with KilogramForce), the name shown can belong to the other quantity's unit. The correct name depends on both the quantity and the unit, and UnitsDatabase.UnitDesc(m_quantity, u) already gives it. So I pair each unit with that description and return KeyValuePair<Unit, string>[]. The other option is to make every consumer call UnitDesc itself, but that puts the same lookup in many places and one will probably be missed.

Changing the type means every caller of Units, probably the editor's unit picker or bindings, still needs a look to read Key and Value. A scalar quantity should still give an empty array. A test should check that a velocity value lists "kilometres per hour" under Unit.Kph, and that a temperature value lists "centigrade" under Unit.Centigrade.